The post dialog forgets which account was last used and gets replies wrong. When it opens with a remembered account, such as "user2", that account should be selected and used for posting, but the first account ends up selected, so posts can go out from the wrong account. Also, when the user deletes the reply mention from the start of the text, the post is still sent as a reply. It should become a reply only while the text still begins with the reply target. Icon files also stay locked after loading.

The remembered account is passed in as _lastPostUser, and in the test it is a user name ("user2"). The icon-building code hands that string to userIcons.SetActiveUser, and its comment says that call matches by ID. A name never matches an ID, so every icon stays inactive. Then frmPost_Load, after awaiting the account load, calls SetActiveUser with userIcons[0] whenever there is at least one icon, which overrides any selection the loader made. I will look the icon up by UserInfo.UserName, activate it through its UserInfo, and leave every icon inactive when no name matches, as the comment already promises. In frmPost_Load, the first account should be picked only when userIcons.GetActiveUser() returns null. That method probably reports the currently active icon's user, but I still need to confirm it.

The reply check clears _inReplyToID only when IndexOf(_inReplyToUserID) equals 1. Text that no longer contains the mention gives -1, and text starting with it gives 0, so neither case clears the ID. The reply should stay only when the mention sits at position 0, so the condition becomes "not equal to 0". A mention that appears later in the text, or not at all, both drop the reply. That matches the rule that a post is a reply only while its text starts with the reply user.

While building icons, each file is opened twice with new Bitmap(iconPath), and neither bitmap is disposed, so the files stay locked. I will open the file once in a using block, make the resized active icon from it, and cast the result of CreateGrayscaleImage(icon) to Bitmap directly. That depends on CreateGrayscaleImage returning a new image that does not depend on the source staying alive, which I need to check. The grayscale copy still keeps the file's own size.

A test should open frmPost with "user2" and a status URL ending in 123 for alice, set the text, and press OK. It should assert that ResultUser.UserID is "2" in both cases. InReplyToStatusID should be "123" when the text starts with "@alice" and empty when the mention is gone.